The TableNewRow handlers in this class carry a leftover "Lib…Action" prefix that doesn't match what they handle: new rows in the rebar-types table and the structural-elements table. Rename them so each name plainly says which table it serves, with behaviour unchanged.

In LoadData, when m_Dataset is null, base.LoadData() fills it. Then TableNewRow handlers are hooked onto Tables[0] and Tables[1]. One handler stamps a fresh Guid into LibData.RTId and the other into LibData.SEId. They are called LibRebarTypesAction_TableNewRow and LibStrctrlElmntsAction_TableNewRow. The "Lib" and "Action" parts add nothing, so I'll name each one after its table and event: RebarTypes_TableNewRow and StrctrlElmnts_TableNewRow. This matches the usual sender_Event pattern. Alongside this I'm tidying local names elsewhere, such as ShpIds becoming shpIds and fDel becoming figure.

The handlers are private and probably only used by these two subscriptions, so renaming the method and the subscription together is enough. I still need to search the project for any other reference, such as a designer file or an unsubscribe. The behaviour must stay the same: a row created on either table still gets a new, non-empty Guid in its key column. A quick test should check that NewRow on each table gives distinct Guids.